For bound Sybase and Synapse procedures, a parameter used as an operand, as in "@n BETWEEN o.lo AND o.hi", gets no referenced column in the test run context. Parameters should be matched to the columns they are compared against, wherever they appear in the predicate, so generated test inputs reflect real column ranges.

Today NodeEqualsStr unwraps join operands and then matches only a FullyQualifiedNameNode, comparing the result of GetObjectName4 with the parameter name through EqualsSimple. Anything else returns false. The parser reads a variable such as @n as a SimpleName, not as a FullyQualifiedNameNode. So when the parameter itself is the operand of a BETWEEN or a comparison, the search never recognises it, and the parameter gets no referenced column or range bounds. I will turn the check into a switch that also accepts a SimpleName and compares its Name with EqualsSimple, and any other node still gives false. This keeps the existing name path untouched and adds one case. It does not try to turn variables into qualified names.

The same pattern sits in TestParameterBuilder3.ColumnReferenceMatchesParameter and in ReferenceResolver.IsEqual, so I will fix those too. A test over both the Sybase and Synapse binders should pin two things. For "o.id = @id", @id should resolve to id in dbo.orders with no bounds. For "@n BETWEEN o.lo AND o.hi", @n should resolve to lo in dbo.orders, with o.lo and o.hi as the start and end columns.